The hero info switch's periodic refresh coroutine is passed a hero id that it probably never uses. The misleading parameter suggests the loop tracks one fixed hero. Clean up the signature so the routine's inputs honestly match what it depends on, with no change in behavior.

In Leaf_HeroInfo_Switch, the first activation sets mActive to true and starts UpdateRoutine with _heroId. Per its summary, that routine rechecks every 0.5 s in real time so the switch follows resource changes, and it runs until disabled. The while loop's body isn't in front of me, so I still need to confirm that it never reads the _heroId parameter. If it uses anything hero-specific, it should be reading current component state. If it ever used the parameter, the coroutine would keep the id from its first start even after later calls. That is because only the first call starts it, and later calls take the else branch.

Removing the parameter makes this explicit. It is better than keeping an unused argument or storing it in a field just to pass it along. The only caller is the StartCoroutine call in the same file, and no other code file changes, so both must change together. Behavior should stay identical. A test should confirm the switch still updates when resources change after a different hero id is set.